The zoom size calculations in this picture-viewing control wrap their arithmetic in redundant casts. Those casts obscure what the expressions compute and add noise across the codebase. The code should be cleaned up so the intent reads plainly, while computed image bounds stay exactly the same.

Both the zoom-percent setter and the picture setter compute ImageBounds by taking _picture.Width or Height, dividing by 100f, multiplying by _zoomPercent, and wrapping the result in (float) before Math.Round and an int cast. Dividing by the float literal 100f already makes the expression float, at least as long as _zoomPercent is a float or an integer type, which I still need to confirm. That would make the outer (float) cast a no-op. I drop it and keep the (int) cast, because Math.Round still returns a floating value that must be narrowed for the Size constructor. The same cleanup of redundant float casts and Convert.ToInt32 calls applies in the imaging processors.

I have to make sure the overload picked stays the same. Math.Round on a float expression should bind to the double overload via implicit widening whether or not the cast is there, so results should not change. The null-picture path is untouched, and so is Invalidate. A test should set several zoom percentages, including ones that land on .5 boundaries, and check that ImageBounds matches the values from before.